The two-player PvP tests flake on a busy machine. They sleep for fixed times and then act: they tap the ready screen's start button, snapshot the scene, or read the result screen. The ready screen only appears after the other player joins and the battle loads, and both run slower under load. When it arrives late, the tap misses and the snapshots capture the wrong screen. The tests should wait until the screen they need is actually showing, with a generous upper bound, and still time out clearly if it never appears. Fast runs should not be slowed down.

Today every PvP test in this class relies on fixed sleeps. In the room test, both hosts wait 10 seconds after preparing and then take a `scene`. In the random-match test, one host waits 12 seconds and the other waits 10. The battle tests wait 5 seconds and then tap `ReadyStart`, the ready screen's start button. Each sleep is a guess at how long it takes to reach the ready screen, which follows the rival's join and the battle's load. Under load the guess is too short, so the tap lands on nothing and the asserted output describes an earlier screen.

Making every sleep longer would slow every run and still be a guess. The script host already runs frames in real time through `Wait`. It is better to give that loop an optional condition, so it stops stepping as soon as the condition holds and reports whether it held. I make `Wait` take an optional `until` and return a bool. It checks `until` before each `Engine.Step`, returns true early when the condition holds, and at the end returns `until == null || until()`. Plain `wait` passes no condition, so the loop runs its full count as before. On top of this I add a script command, `waitfor PATH SECONDS`. It splits at the last space, waits until `Find` returns something for the path, and prints "no active object " plus the argument if the time runs out or the argument has no space. The timeout message goes to the output that the tests read, so a failure shows where the script stalled rather than failing later on a confusing assertion. The help line should list the new command too.

In the tests I add two constants, `ReadyShown` and `ResultShown`. Each waits up to 30 seconds for a named button on the ready screen or on `UIResultPvp`. In the room and random-match tests, the existing waits stay and `ReadyShown` goes just before `scene`, so the snapshot is taken only once the ready screen exists. In the battle tests, `ReadyShown` replaces the "wait 5" before `ReadyStart`. The tap has to land before the ready screen's 30-second countdown ends, so waiting only as long as needed also keeps the tap early.

The waits tied to the battle's clock cannot become conditions. The host's "wait 30" after the drag, the rival's "wait 42", and the disconnect test's "wait 34" let the battle's time actually pass. Those stay as they are, and `ResultShown` follows them before the `screen` that reads the result, in case the result screen is slow to draw. In the disconnect test, the rival keeps its "wait 12". It then also waits up to 20 seconds for the popup's `ButtonOk` before taking the screen and tapping OK, because the relay's disconnect message can arrive late.

There are a few edge cases. If the target is already present, `Wait` returns before stepping a single frame, which is what I want. `Find` probably matches only active objects, given the message wording, but that needs a look. Paths with spaces still parse, because only the last space is used to split. An unparsable seconds value would make `float.Parse` throw rather than print the message, which is acceptable for a test script.

The tests themselves pin the behaviour. The scene and screen assertions should now pass on a loaded machine. A useful extra check is that no host output contains "no active object", so a silent timeout cannot pass unnoticed.